The three test suites for Home, the store and the match each carry their own copy of the same setup: starting the in-process backend, pointing the game's config at it, loading Home, signing in as a guest, the Home and Router accessors, the wait helpers and the cleanup. The copies have drifted. One suite signs in and one does not. They dismiss the language prompt in different ways and wait for different end states. I want a single shared way to start Home, signed in by default, so that every suite boots the game the same way and a fix to startup only has to be made once.

Today ATest, BTest and CMatchTest all derive straight from EngineTest, and each one re-implements startup. ATest's StartHome(languageChosen) sets the languageChosen pref, loads Home and waits until the router has a screen, the root has lost "home--intro" and nothing is switching. It does not sign in, and SignInAsGuest is a separate step that asserts a single UIText.Click("Guest") succeeds. BTest's StartHome(signIn, configure) never sets the pref. It spends up to a second trying to click "English", only waits for the router to have any screen, and counts sign-in as done once the screen is anything but "SignIn". CMatchTest always signs in and waits for "StartGame", but it never waits for the intro to end. These are three different ideas of what "Home is ready" means, and that is the real problem.

I'm moving the shared part into one abstract HomeTest on EngineTest, next to TestBackend. It holds Backend, Home, Router, Me, StartBackend, Screen, SignInAsGuest and the Dispose that tears the backend down. StartHome takes signIn (default true), configure and languageChosen. It starts a backend only if none is running yet, which keeps ATest's habit of calling StartBackend first with custom settings. It also uses ATest's stricter readiness check, then signs in when asked. SignInAsGuest becomes a wait on the click instead of a one-shot assert, so a Guest button that is not pressable on the first frame no longer fails the test. It also waits for "StartGame" specifically. I'd rather have one base class than a static helper, because the helpers share Backend state and the Dispose hook.

Since signing in is now the default, every A test that called StartHome() and then SignInAsGuest() drops the second call. The tests that need the sign-in screen pass false: A4, A5's first-run test (StartHome(false, languageChosen: false)) and A10, which signs in explicitly so it can count AuthFlow.Completed. ATest's Await goes, and the ban test uses Wait instead. ATest keeps only Root, Restart, Open, Popup and DismissLanding. BTest keeps Open and Click. CMatchTest loses its own StartHome and its Shown and Text helpers, and StartMap goes from here as well.

Several helpers go away from the suites without moving into HomeTest: Until, Wait, Text and Hidden. They are still called, for example in the A6 ban test, so they need a shared home, probably EngineTest or another helper file. I still need to check that. Hidden matters most, because ATest checked the "is-hidden" class and BTest checked resolvedStyle.display, so I have to settle on one meaning and check the callers in both suites. The same goes for the two Text variants, by element and by name, and for wherever StartMap ends up.

There are behaviour shifts to watch for. B tests used to accept any post-sign-in screen and now need "StartGame" with no switch in progress. They also no longer click "English", because the pref skips the prompt. Any B test that expected the language popup needs a look. C tests now also wait for the intro to finish before clicking Guest. That should only make them steadier, since the click is retried inside Until anyway.

For verification, the existing suites are the tests. A4 and A5 should still land on "SignIn", with LanguagePick shown only when languageChosen is false. A10 should still see exactly one completion after an explicit guest sign-in. The cached-session, requeue, ban and landing tests should pass with the implicit sign-in. B and C suites should reach "StartGame" with the session in, and the backend should be disposed after each test.